The data-access classes have a recurring pattern: a method stores a result in a throwaway local such as `se`, `ret`, `dt` or `isadd` and then returns it on the next line. This pads the code and makes the methods slower to read. The methods should return those expressions directly, and their behaviour must not change.

In the TrainOutCertificate DAL, `Add`, `Update` and the delete path each compute `helper.ExecuteNonQuery(...) > 0` into `se` and then return `se`. Nothing happens between the assignment and the return, so the local adds nothing. The same shape shows up across sibling DAL classes: `Exists` results, `ExecuteDataTable` tables, `ExeMulitSqlWithTrans` results and `isadd`/`isUpdate` flags. I'll inline the expression into the `return` everywhere. I'll keep the existing comments about return semantics, because they describe what callers can rely on. Examples are that deleting by project can remove many rows and still return true, and that constraint failures throw instead of returning false.

This is purely mechanical. Evaluation order, the `> 0` comparisons and the parameters passed all stay the same. The delete branch still falls through to `return false` when the guard isn't met. No tests should need changes. The existing tests should pass as before, and if any exist for Add, Update and Delete, they should pin down that the method returns true when rows are affected and false otherwise.